IRFileAccount no longer builds. The account library it depends on is now TurningAccountLib, the file-encryption helpers live in TurningFileIO, and the IUserAccount interface exposes TurningId instead of LorvoniaId. The class should implement the current interface and use the current helper and enum names, and otherwise behave exactly as before. Licence files written by earlier builds must still load. Each account must still resolve to the same data directory, so existing users' repositories stay where they are and nobody loses access to their data.

Today IRFileAccount imports LorvoniaAccountLib and refers to LorvoniaFileIO, LorvoniaAccount.IntegrationVersion and the fully qualified LorvoniaAccountLib.IUserAccount.AccountEncryption. It implements IUserAccount.LorvoniaId. The private constructor decrypts the licence bytes with LorvoniaFileIO.DecryptData and TTConfig.configEncryption, then deserialises them with JsonConvert. The save routine does the reverse with EncryptData. The account library now comes in as TurningAccountLib, with a TurningAccount module that holds the IntegrationVersion enum. TurningFileIO is a module with Friend EncryptData and DecryptData functions taking an ITurningEncryption. So every old reference in this class has stopped resolving, and the class fails to compile.

The fix is a straight rename that keeps behaviour the same. I switch the import to TurningAccountLib and call TurningFileIO.DecryptData and TurningFileIO.EncryptData with the same TTConfig.configEncryption argument as before. The LorvoniaId property becomes TurningId and implements IUserAccount.TurningId. HighestIntegrationVersion is retyped to TurningAccount.IntegrationVersion. The comment on OrganizationId that lists where the GUID string is reused also needs the new name, so that it doesn't point at a property that no longer exists.

For the AccountEncryption references I drop the namespace prefix and write IUserAccount.AccountEncryption. The import already brings IUserAccount into scope, and the prefix would otherwise tie four places to a library name that has just changed. I could instead alias the old namespace onto the new one to keep the edit smaller. I don't want that, because it keeps the retired name alive in the source and hides the dependency from anyone searching for it.

The directory name is the main thing to get right. It is built from UserAccount.TurningId with hyphens stripped and upper-cased, plus a trailing U for unencrypted accounts. TurningId returns OrganizationId, and OrganizationId returns the GUID as 32 hex digits without hyphens, just as LorvoniaId did. So for the same licence the resulting string is identical, and existing repositories are found where they were. The unencrypted branch still comes first, and the U suffix still keeps these accounts apart from an encrypted account with the same id. The licence payload is serialised and encrypted the same way. One assumption is that TurningFileIO's EncryptData and DecryptData are the routines the old helper exposed. I need to confirm that TTConfig.configEncryption is typed as ITurningEncryption and points at the same key material, or old licence files will stop decrypting. The constructor's catch-all stays as it is, so a failed decrypt still produces an account with empty values rather than an exception.

Other parts of the project probably read LorvoniaId through IUserAccount or directly on IRFileAccount. Those callers need the same rename, and I'll search the solution for leftover Lorvonia references to the account library and file-IO module. The analytics enum still has a LORVONIA_ACCOUNT_SERVER member. That value may be reported or stored elsewhere, so it needs a separate look rather than a rename here.

A test should load a licence file produced by the previous build and check that capacity, OrganizationId and the expiration date come out unchanged. It should also save and reload a licence to confirm the round trip through TurningFileIO. A second check should pin the directory name for a known GUID: 32 upper-case hex digits followed by U, since this class always sets its encryption type to Unencrypted. TurningId and OrganizationId should return the same value, and UsesEncryption should stay false.